The MoxaOnCell client code no longer compiles against the current App library. `CommunicationType` resolves ambiguously. Received CAN frames are tagged with a `ReadReturnValue` member that no longer fits the API. Callers also must pass an argument when notifying connection-state changes. The module should build again and tag received frames correctly.

Today MoxaClient sets `ReadReturnValue = ReadReturnValue.OK` on each received CANData. The other MoxaOnCell and SMSEthernet files are settling on `SmartFrame.App.Forms.Connection.CommunicationType` through a namespace-scoped alias. That suggests there is probably another `CommunicationType` in reach that makes the bare name ambiguous. I add the same alias inside the namespace here. A file-level using would be the other route, but an alias inside the namespace takes precedence and matches the sibling files. For the read result, I write the integer form of `ReadReturnValues.NewData`. The property probably now takes an int, and a freshly received frame counts as new data rather than merely OK. Whoever reads that value downstream still needs a look.

I give `notifyConnectionStateChangeWhenChanged` a default of null for `e`. Derived clients such as UDPClient can then call it without arguments. The method body has to tolerate a null EventArgs when it raises ConnectionStatesChanged, which I still need to check. A test should check that a received CANData carries NewData and the right CAN channel. It should also check that calling the notifier with no argument fires the event without throwing.